The two background monitor loops in ProcessService have misleading names. Methods that start a monitor are called things like ShutdownAsync2 and ShutdownRecoveryAsync, the stop methods are called RunMonitorAsync and RunMonitorAsync2, and the fields are named cancellationSource and monitorTask2. Readers cannot tell which monitor is which or what each member does. The names should say what each member actually does.

Today the partial class ProcessService runs two monitors. One, started with monitorCancellation and monitorTask, calls NotifyMonitorWarningAsync. The other, started in EnsureMonitorStarted2 with cancellationSource and monitorTask2, calls ReportMonitorFaultAsync. The start delegates are named ShutdownAsync2 and ShutdownRecoveryAsync, although neither shuts anything down. The stop methods called from RunShutdown are named RunMonitorAsync and RunMonitorAsync2, which is the opposite of what they do. The interlock side goes with the InterlockBlockInputs state, so I'll name that pair "interlock monitor" and the other pair "automation monitor". That gives RunInterlockMonitorAsync and StopInterlockMonitorAsync, RunAutomationMonitorAsync and StopAutomationMonitorAsync, interlockMonitorCancellation and interlockMonitorTask, and EnsureInterlockMonitorStarted.

This is a pure rename across the partial files. Behaviour stays the same. The stop order in RunShutdown stays interlock first, then automation. Cancellation still swallows OperationCanceledException, and the guard against a second start is unchanged. I still need to rename every caller of EnsureMonitorStarted2 in the other partials. Tests only need to keep passing. It's worth checking that shutdown still cancels both loops and leaves their fields null.